When the manufacturer grid is empty, pressing Up or Page Up in the manufacturer name text box throws instead of being ignored, because it tries to read a row that isn't there. On an empty grid these keys should simply do nothing.

Today the Up branch of txtMfgName_KeyDown decrements SelRowIndex only when it is not 0. It then reads DgvMfg.Rows[SelRowIndex] to copy the name and mfgid into the text box. The PageUp branch clamps an index of 9 or less to row 0 and does the same read. With no rows, index 0 is already out of range, so both branches fail. The doc comment even admits that an empty grid makes these indexes invalid. The smallest fix is to add DgvMfg.Rows.Count > 0 to each branch's condition, rather than wrapping the read inside. That way SelRowIndex and GlobStr stay untouched when there is nothing to select.

When the guard is false, the key falls through the else-if chain. Down and PageDown won't match an Up key code. I still need to check whether a trailing else branch, or the Down and PageDown branches themselves, do anything on an empty grid, because the updated comment says all four keys do nothing there. A test should open an empty grid, press Up and Page Up, and confirm there is no exception and that the text box and mfgid are unchanged.